The Match arms on the published-capacity types use terse labels such as weighed, printed, worstCase, gross and stress. They do not say what each case means. "printed" actually covers a manufacturer basis that is not stated, and "stress" is the unstated case too. This makes the section picker's copy logic easy to misread. Rename the Match arm names so each one states its case plainly and call sites read correctly.

The section picker uses the manufacturer's published weight basis to pick its sentence and an optional caveat. Only the worst-case arm returns the worn-casting-tube caveat, and the other two return null. BasisSaid gives the "per slab, with the unit's self-weight already in it" clause for one capacity basis and null for the other. The arm names are weighed, printed, worstCase, gross and stress, and they hide the meaning. The printed arm is the basis the manufacturer leaves unstated, and stress is the capacity basis nobody states. I am renaming the arms to obtainedByWeighing, notStated and statedAsAWorstCase, and to perSlabIncludingSelfWeight and notStated. The copy helpers stay as they are. The mapping from case to sentence must not change: notStated still calls PrintedByTheManufacturer, and each non-worst-case arm still yields null.

The rename is more likely to break callers than the choice of names. Match parameter names are part of the API, so every named-argument call site elsewhere has to be updated, and the Match definitions themselves need a look too. The same naming pass reaches other parts of the picker, with the rail row's onParametric/onPrefab arms and the saved strand-pattern heading. A test should pin that each basis still produces the same sentence, and that only the worst case gives the caveat.